Several LINQ queries in the WmsStandard views run a no-op identity projection, Select(x => x), before filtering or taking the first element. It adds noise and a wasted iterator step. These queries should read cleanly, and their results must stay the same.

In tryRememberField, the lookup takes ViewModel.ContentFields?.Values, projects every value onto itself with Select(f => f), and then calls FirstOrDefault with the Remember-and-name predicate. The identity Select changes nothing. Each element passes through unchanged in the same order, so calling FirstOrDefault straight on Values gives the same field or null. The null-conditional on ContentFields still short-circuits to null. After that, the null check and the write into App.MemorizedItemFields under fieldName.ToUpper() stay as they are.

The same pattern appears in a sibling view. There, availableTypes.Select(p => p) comes before both the Where filter for lastType and the fallback FirstOrDefault. I'll remove it in both places so the views stay consistent. The comment there about an empty list adding null still holds. I won't restructure further, for example by folding Where into FirstOrDefault. No behavior changes, so the existing tests for remembering fields and choosing the default process type should pass as they do now.